The session operations that re-authenticate or switch servers compare and assign a profile's login type by casting the LoginType enum to int. That hides what the value means, and it is the same kind of cast clutter as the needless conversions elsewhere in the operations code. Login type handling here should read directly in terms of LoginType, with no change to which logins send the stored password.

Right now this operation reads the last login profile and decrypts the stored password only when RememberMe is set or when LoginType equals the SSO value, cast to int. When switching repository, it carries the password over under the same condition, re-encrypting it with the new profile's IV. It also sets the new profile's LoginType to SSO or normal from the target repository's UseSSO flag, again through int casts. The casts are there because LoginProfile.LoginType is stored as an int. I want the comparisons and the assignment to use LoginType values directly, matching the wider cleanup of redundant casts in the sibling session, offline, form and login operations.

C# does not compare an enum with an int, apart from the literal zero. So dropping the casts only compiles if LoginProfile.LoginType is itself typed as LoginType. That property change, plus any persistence or serialization of the profile, probably needs a look so stored profiles still load with the same numeric values. The behaviour must stay exactly the same: SSO or remembered profiles send the decrypted password, other profiles send an empty one, and the switched profile takes its login type from the repository and not from the previous profile. A test should pin down both branches, for an SSO profile without RememberMe and for a normal profile with RememberMe, and check that the assigned login type follows UseSSO.